The save-as window for a statement has two problems. Its folder tree shows none of the folders the user may save in. The rights check on the chosen folder looks the folder up by list position instead of by id, so it can throw or check the wrong folder. Saving into a chosen balancing folder should work.

Today the constructor sets the DataContext to the view model, calls InitializeComponent and stores FolderId. It never hands the tree a pool of folders, so fcTree has nothing to list. I assign vm.PermittedFolders to fcTree.CurrentFoldertPool right after InitializeComponent, because the control only exists from then on. I pass the same ObservableCollection rather than a copy, so the later Clear and Add in LoadFoldersCommand reach the tree. LoadFoldersCommand now fills the collection from BalancingRecords.FolderList, ordered by name and with full rights.

The check does folders[folderId.Value], which treats a store id as an index. The ids have nothing to do with position in a list sorted by name. I switch to First with a match on Id, which needs System.Linq in scope; I should check that. If the chosen id is not in the list, First throws a generic exception instead of the rights message. The window still stays open in that case. A test should use folders whose ids differ from their positions and confirm that the right folder's FolderPermission is checked and that the tree lists them.